The scaling dialog's shared state in CalibrationImporter.CurrentMode can be reached under several names that all mean the same thing. The edited row is available as DefaultScaleSeelcted, EditedRow, CurrentRow and Row. The mode is available as EditMode and Flags. The confirmation result is available as ScalingEdited and Confirmed. Because callers, the edit form and the tests each use a different alias, it is hard to see that they share one row and one result. The misspelled name makes this worse. The state should be reachable under one name each, and the new-scaling and edit-scaling flows should keep working exactly as they do now.

Today the CurrentMode structure holds the real fields Row, Flags and Confirmed. On top of them it wraps five aliases. DefaultScaleSeelcted, EditedRow and CurrentRow are get/set properties that only forward to Row. EditMode forwards to Flags. ScalingEdited is a read-only property that returns Confirmed. In this file, the new-scaling path sets EditedRow and EditMode to 1 before calling Miopannello.Inizializza. After a confirmed dialog it reads G1, O1, G2 and O2 from EditedRow for GetNewScalingsID, writes the ID back through EditedRow, and adds that row to the table. The edit path elsewhere in the control uses DefaultScaleSeelcted and ScalingEdited. FrmScalingEdit reads through CurrentRow. No behaviour is wrong, but the same row shows up under four names across these files.

Adding a fifth, better-named property would only grow the pile. I'm going the other way: delete the forwarding properties and point every caller at Row, Flags and Confirmed. Each alias is a plain pass-through, so the meaning stays the same. Setting Flags = 1 is the same as setting EditMode = 1, and Confirmed is exactly what ScalingEdited returned. One thing to note is that EditMode is typed Byte, and Flags is probably Byte as well. I'll check its declaration so the literal 1 still fits. The structure comment should also be rewritten to describe just the remaining fields.

Because the aliases go away, every user has to switch over in the same change or the build breaks. That covers this control's new-scaling and edit-scaling handlers, every CurrentRow read and SaveDoubleInputValue call in FrmScalingEdit, and ScalingEditTests. After that I'll search the whole solution for any remaining DefaultScaleSeelcted, EditedRow, CurrentRow, EditMode or ScalingEdited uses, since the compiler will flag them anyway. CurrentMode is a Structure, and access here goes straight through the module field rather than through a copy, so writes to Row still reach the shared state.

The existing dialog test should keep passing with only its names changed. It assigns a scaling to Row, clicks OK, and asserts that Confirmed is True and that Row("G1") is 2.0, with the preview series unchanged. A similar check for the new-scaling path would be worthwhile. After confirmation, the row added to the table should carry the ID that was written.